The command-line player that drives the Main scene can only be used interactively. It reads commands from standard input and prints failures and the screen straight to the console. Automated tests therefore cannot drive the game the way a user does, with the same taps, waits and screen, and then check what happened. I want tests to be able to start the game, tap buttons by name, advance time, and read the current panel and the texts on screen. Tests should exercise the same code path as the player rather than a separate copy that could drift. The interactive behaviour and output must stay exactly as they are.

Today the player class is static and internal, and everything it can do is private. Main registers the scene, loads "Main", runs two seconds, prints the screen and then loops over commands. Click finds buttons by name and invokes the first one that is active, interactable and shown. When it cannot do that, it writes one of three messages to the console. PrintScreen writes "== " plus the current panel name (or "(none)"), then "NAME: text" for each visible Graphic that carries text. Because all of this either prints or is hidden, a test project has nothing to call and nothing to assert on.

The need is to expose these steps as values without changing what the console user sees. I want a test to press a button the way the player does, so I don't want to reimplement button lookup or screen scraping in the tests. A second copy of the IsShown rules and the rich-text stripping would drift from the player's copy, and the tests would stop meaning "what the user sees". So I make the class public and turn the pieces into public methods that return data. The console loop then prints that data.

For startup, I move the register/load/run-two-seconds sequence out of Main into a public Start and make Run public. Main calls Start and then prints, as before. Click becomes a method that returns null on success, or the one-line reason on failure. The three reasons keep their exact wording, and their order of checks is unchanged: no such name, then not on screen, then not interactable. The command loop prints the reason only when it is non-null, so interactive output is identical. On success there is nothing to print, and that also matches today. The try/catch around onClick stays, so an exception in a handler is still logged and counts as a successful tap, just as the engine treats it.

The screen becomes a method that builds a list of lines: the panel header first, then the text lines, with the same filters and the same newline flattening. PrintScreen just writes each line. Keeping the header at index 0 with its "== " prefix lets a test strip three characters to get the panel name, and find texts by the "NAME: " prefix. One edge case is that FindObjectsOfType order decides line order, so tests should look lines up by name rather than by position. Another is that with no UIController the header reads "== (none)", and a test can still handle that.

Other things have to change too. A test project needs to reference the player, and a base test class has to reset the engine and the static state between tests, since Start registers and loads the scene again each time. Tests must not run in parallel, because the game's state is static. PlayerPrefs need a throwaway file per test, and the game has to be able to pick that file up from the environment. That part needs checking on the PlayerPrefs side.

A first test should cover both starting paths. A fresh player must land on NewGamePanel with "New Game" shown on the NewGame button. After resetting the engine and writing a save where New Game was already pressed and some blop count is set, starting again must land on BlipPanel with that count shown. Tap should assert that Click returns null, so that a button that has gone missing fails with the player's own message.